On PCs whose regional settings use a comma as the decimal separator, the configuration tool misreads the meter's numbers. A reply like "1.5" turns into 15, and decimals are sent back with a comma the device does not understand. Device values must read and write the same way on every locale, while on-screen formatting can still follow the user's settings. The serial console also garbles or drops lines that contain terminal colour codes. Some settings handlers crash when no value has been read yet. The forced-output boxes flag unsaved changes even when nothing was edited.

Right now every number coming back from the device goes through decimal.TryParse or Decimal.Parse with no culture argument. That means the PC's current culture decides what "." and "," mean. Under a locale like de-DE, "." is a group separator, so "1.5" can parse as 15 instead of failing. That is worse than an error, because kFactor, maxFlow, the totals, the forced outputs and the linearizer entries all quietly take wrong values. In the other direction, sendSetCommand(addr, decimal) calls value.ToString() and sends a culture-formatted string to the device. The wire format is fixed, so I'll pass CultureInfo.InvariantCulture (with NumberStyles.Number, the same style the default overload uses) to every parse of device text and to the decimal-to-string conversion for outgoing commands. Display formatting such as ToString("N2") stays culture-dependent on purpose, since it is what the user sees.

The same mismatch sits behind forcedOutput0Val_TextChanged and forcedOutput1Val_TextChanged. They compare the box text to the raw param string, but the box holds the device value after display formatting. The strings almost never match, so the channel Set button turns yellow and the status reports changes right after a read. Reformatting the param to match the box would be fragile. Instead I'll parse both sides and compare them as decimals: the box with the current culture, because it holds display text, and the param with invariant culture. If either side fails to parse, I treat it as a change, the cautious choice. The other device form has identical handlers and needs the same fix, and so do the limits, calibration and linearizer windows, which parse replies or build commands the same way.

In SerialReader, escape stripping assumes every sequence is exactly 8 characters and always removes at the first ESC. A shorter sequence like ESC[0m then eats real text. A sequence near the end of the line makes s.Remove throw, and the bare catch swallows that. Because the catch leaves builder alone, the half-built line then runs straight into the next one. I'll replace the fixed-length removal with a regex for CSI sequences: ESC, "[", parameter bytes 0x30–0x3F, intermediate bytes 0x20–0x2F, and one final byte 0x40–0x7E. I'll also reset builder in the catch, so any failure drops only the current line. The doc comment needs updating to match.

digitalFilter_SelectedIndexChanged and output0Type_SelectedIndexChanged call int.Parse on a stored param that may never have been filled. The summary comment even admits it throws. I'll use int.TryParse there and count a missing or bad value as a change. That fits what the handler is for, which is flagging that the UI differs from what we know the device holds.

Things to watch for: NumberStyles.Number allows leading and trailing whitespace, a sign, and group separators, but no exponent. That matches the old default style, so only the culture really changes. Decimal.Parse in the periodic display block still throws on malformed values and still relies on its catch, and that stays as it is. The set_from_raw variant that converts through double keeps its existing precision limit.

Tests should run under a comma-decimal culture such as de-DE. They should check that set_from_raw("1.5") gives 1.5, that sendSetCommand with 1.5m sends "1.5", and that a linearizer reply parses correctly. For the reader, ESC[0m and ESC[1;32m should be stripped while the text around them stays intact, and a line ending in a short sequence should neither throw nor bleed into the next line. Finally, the filter and output-type handlers shouldn't throw before any read, and a forced-output box showing a formatted form of the stored value shouldn't be flagged as changed.